When an HT account has several alternative accounts, the one picked today is whichever comes first in the chart of accounts, not the one ranked first. The pick should follow the order of the alternatives (sorted by CptCode, Ordre and CptCodeHt), so that configured priorities are respected.

Right now compteHT comes from joining tableCompte with tableAutreCompteHT, skipping accounts with InterditSaisie, and taking the first match. LINQ's Join keeps the order of the outer sequence, and the outer sequence is tableCompte. So the sort just applied to tableAutreCompteHT has no effect on the result: the winner is whichever alternative appears first in the chart. The existing comment even says so. That defeats the point of sorting by Ordre, because a configured priority is silently overridden by chart position.

The fix is to make tableAutreCompteHT the outer sequence, join on CptCodeHt to cpt.Id, and keep the result shape { cpt, ach } so the InterditSaisie filter and the projection stay as they are. I prefer this to re-sorting the joined result by ach fields, since the alternatives are already ordered just above. The comment needs updating to match. A test should have two allowed alternatives whose Ordre conflicts with chart order and check that the lower Ordre wins. A second case should show that a blocked first alternative falls through to the next one.